When a player group is wiped out in battle, switching to the next living group sometimes fails. GetNextGroup does not wrap around, so an alive group earlier in the array is missed. It should find any other living group, in order, wrapping around.

GetNextGroup starts at (currentPlayerGroup_ + 1) % playerGroup_.Length and counts up while i is less than the array length. Lower indices are only reached when the current group is the last one, because only then does the modulo wrap the start back to 0. With 3 groups and the current group at 1, only group 2 is checked. If group 2 is all dead, the method returns null even when group 0 is alive. When the current group is the last one, the scan starts at 0 and runs through the current group too, so the current group can be returned. That includes the single-group case.

I'll make the scan circular instead. I step i with modulo and stop when it comes back to currentPlayerGroup_. That way every other group is visited once, in order after the current one, and the current group is never returned. With a single group the start index equals the current one, so the loop body never runs and the method returns null. Tests should cover these cases. With 3 groups, current at 1 and group 2 dead, the method should return group 0. With current last and all others dead, it should return null, not the current group. With one group, it should return null.